The velocity-parameter update handler gets attached to the cycle-time parameter, on both the EtherCAT path and the IP-native path, but it is never detached the way other hooked parameters are. When the node is torn down or re-initialised, the handler stays attached. That leaks the node and can fire stale velocity updates. Cycle-time hooks should be released along with the rest.

The node already tracks the parameter subscriptions it makes in m_hookedParams, which holds pairs of parameter and handler. That is probably so a cleanup routine can walk the list and remove each handler. The cycle-time subscription is made in two branches. One is the EC branch, where the parameter is fetched with TryGetParam using EC_MAX_MOTOR_SPEED_INDEX. The other is the IIpNativeNode branch, which uses ParameterKeys.CYCLETIME. Both call ValueChanged.AddHandler(UpdateVelParams_ValueChanged) and never record the subscription, so the cleanup never sees it.

I'll add a (cycleTime, UpdateVelParams_ValueChanged) entry to m_hookedParams right after each AddHandler call. That follows the pattern the list already implies. It is simpler than unhooking cycle time by hand somewhere else, which would mean repeating the branch logic. Only one branch runs for a given node, so nothing gets recorded twice from this spot. I still need to check that the teardown code really calls RemoveHandler for every entry, and whether this setup can run more than once, which could duplicate hooks. A test should dispose or re-initialise a node and then confirm that changing cycle time no longer calls UpdateVelParams_ValueChanged, on both the EC path and the IP-native path.